The import service in BrivoRia.BusinessLayer.Services no longer builds against the current core and storage libraries. Several enum members, a node type and a rules-service method it relies on have been renamed or reshaped. It also imports namespaces it no longer needs, and the name Rule has become ambiguous. Property import, regexp linking and word generation from import settings should compile again and behave as before. Words must still be picked from a property's word children. The rules it creates and removes must carry matching input types. The generation flags must follow ImportSettings as they do now.

Right now the service reads a property node's children. It collects PropertyNode children as main words and DispositionNode children as words, but only when ImportSettings.Current allows importing property values into regexps or the vocabulary. When it saves definition rules it tags them with InputTypes.Datatype, and it passes the same type to RulesService.RemoveRulesForDefinitions when undefined definitions are dropped. It turns the import settings into GenerationOptions flags using GenerateAbbreviation, GeneratePluralDefinitions and RemoveVowels, plus an always-on GenerateCamelCase flag. After linking existing regexps it calls AddExistingRegexp with three arguments.

The core and storage types have moved on. InputTypes now uses names like VocabularyWord and RegularExpression; another service in BrivoRia.BusinessLayer.Services switches on those already. The GenerationOptions members, the word node type and the AddExistingRegexp signature have changed too, so this file no longer builds. The fix is to map each old reference to its current counterpart. I will not redesign the import flow. Datatype becomes RegularExpressionPart. DispositionNode becomes WordNode. GenerateAbbreviation, GeneratePluralDefinitions and GenerateCamelCase become Abridgment, Plurals and AddInitialStr. RemoveVowels keeps its name. I still need to check each pairing against the enum definitions, especially AddInitialStr. The comment above it still speaks of CamelCase generation being always on, and I should confirm that this is really the member that now stands for that behaviour.

For AddExistingRegexp I will pass null as the new fourth argument. This call only links ids of regexps that already exist to the property's rules, so it has nothing sensible to give. I still need to look at how the rules service treats null there, so that the linking does not change. An overload or a default value in the rules service would also work, but the call site here is the only caller I am touching. An explicit null keeps the signature change visible.

The using cleanup matters for the build too. Several namespaces are no longer referenced: the fuzzy matching rules namespaces, the generators, the post-processing operations and the permission namespace. Some may not exist any more. Removing them probably also removes a competing Rule type. Even so, Rule can still clash between BrivoRia.Storage.MsSqlStorage and another imported namespace. I will add an alias that pins Rule to the storage entity, instead of qualifying every use in the file.

The input type is the edge case to watch. The rules written for a property's definitions and the ones removed for undefined definitions must carry the same value. Otherwise the removal silently matches nothing, and stale rules stay attached to the property. I will change both places together. The word selection matters as well. If WordNode is not the type the hierarchy now builds for vocabulary words, words comes back empty. Regexp and vocabulary generation would then quietly lose input without any error. The catch blocks that swallow StringTooLongException and other exceptions would hide this as well.

A test should build a property node with both property and word children, turn on the value-import settings, and check that each list gets the right names. It should save and then undefine a definition and check that the rule is created with RegularExpressionPart and later removed. For the settings flags, it should toggle each import setting and assert the exact GenerationOptions result, with the always-on flag present in every case. It should also call the regexp linking path with existing regexps, to confirm that the null argument links the same ids as before.